The business layer's login-account code stops compiling once the new data access classes are in the project: the employee record type it uses no longer resolves unambiguously. Building must work again, and showing the logged-in user's name and changing a password must behave exactly as before.

In this file the unqualified type `cyvanor` appears in two places. The first is the method that returns "管理员" or falls back to `loginAccount.v_user_account` when no employee is found. The second is the password-change path, which updates `accountDal` and then sets `yg.v_pwd` on the employee fetched by `getYGModel`. Some of the new DAL classes reuse the Model class names; `zenraren_xtgl_account`, for example, exists in both namespaces. So probably a second `cyvanor` is now reachable through the file's using directives, and the bare name becomes ambiguous.

I could drop a using directive, but the file probably needs both namespaces. I could also add a using alias. Writing `Model.cyvanor` is the smallest fix, and inside `JaldaLio.CysaLix.BLL` it resolves to the Model type. I still need to look for other bare `cyvanor` references here and in sibling BLL files. A clean build is the main check. A test should also show that the password change still updates the employee's `v_pwd`, and that the display name still falls back to the account name when the employee is null.